The notification code in this repository class spells its recipient list variable as `principlalIdList` in every method that builds a message request: the signature broadcast email, the two template-based email senders, the manifest and error notification sender, and the push notification sender. The misspelling is harmless at runtime, but it is distracting, makes the name hard to search for, and is easy to copy into new code. I'd like the local variable spelled correctly everywhere in this file, with no change in behaviour and no change to any public API or message payload.

Each sending method in this repository builds a list of principal IDs and passes it on. One method does this by calling `_tfcSdkClient.GetUserDetails` once per user name read from a JSON config file. Others await `GetUserDetailsV3SystemApiAsync` on an `IAMPAsync` client. The list then goes into `MultiRecipientMessageRequestV2.PrincipalIds` or `SendPushNotificationToMobileRequest.PrincipalIdList`. In every one of these methods the local list is declared as `principlalIdList`, which has a stray "l" in it. The problem is only the name. The values collected and the way the requests are assembled are fine.

Each occurrence is a method-local variable, so renaming it cannot affect callers, serialization or the properties on the request objects. `PrincipalIds` and `PrincipalIdList` are already spelled correctly and stay exactly as they are. I will rename the declaration and every read of it in each method. That covers the declaration, the `Add` calls inside the user loops, the single `Add(user?.PrincipalId)` in the single-recipient paths, and each object initializer that assigns the list. The method that picks between four templates assigns the list in four separate branches, and all four must be updated. Otherwise the file will not compile, because the old name will no longer exist.

I could pull the repeated "look up user, collect principal ID" logic into a shared helper, since the code clearly repeats it. That would change structure, though, and a rename should stay mechanical and easy to review. The lookups also differ. One path is synchronous and reads a JSON array. Others wrap the async client in `Task.Run`. A single-recipient path uses a null-conditional on `user`. Merging those belongs in a separate change. I will also leave the nearby comments that say "principle id" and "paramter" alone unless I decide to fix them deliberately. They do not affect the build, and I want this change to be a pure identifier rename.

No edge cases change. The null-conditional `user?.PrincipalId` still adds a null entry when the lookup returns nothing, exactly as before. The branching on template IDs and on `NotificationType.PushNotification` is untouched.

Because the name is local, nothing outside each method can reference it. Other files in the project may still carry the same misspelling in their own locals, and those probably deserve the same treatment. That needs a search rather than an assumption. If the misspelling had leaked into a public member or interface, it would need more care, but in this file it does not.

A test cannot observe a local variable name. Existing tests around these senders should pass unchanged, and the build succeeding is the main check. If tests exist, they should still confirm a few things. The principal IDs returned by the user-detail lookups should arrive in `PrincipalIds` or `PrincipalIdList` in the same order and count as the configured user names. The correct template ID should still be chosen per branch. Any gaps in that coverage are worth noting, but filling them is outside the scope of this rename.